Several test classes each carry their own copy of the same setup: start a phone in a locale, launch, skip the intro, and sometimes wait, plus a hand-rolled read of the stored preferences JSON. The copies have drifted, for example some wait after the intro and some don't. I want one shared way to get a phone onto the main page and read a stored preference, used the same way by every test class.

Right now the widget tests' PhoneWithWidget starts an "en-GB" phone, launches it and taps btn_skip, then adds the widget without waiting. Boards opens the shared_prefs file, parses it with System.Text.Json, and hands element 1 of "UserData" to Newtonsoft with TypeNameHandling.All. The settings tests and the editor tests have their own MainPage and drawer helpers, and the settings tests also have a Pref helper. Only some of them call Wait, so the same step behaves differently depending on which file it is in. I'll move the three helpers onto the shared PhoneLab fixture: an instance MainPage(locale = "en-GB") that also waits for the page to settle, and static Drawer and Pref. Every class then calls those. I'm not making a base class, because the tests already get the lab injected and a static import is enough for the helpers.

In this file, PhoneWithWidget will call lab.MainPage(), and Boards will call PhoneLab.Pref(phone, "UserData")[1]. That lets the System, System.IO and System.Text.Json usings go. The one change in behaviour is the extra Wait before "widget add". The tests should keep passing as they are, still asserting that "widget 1 " is added and ConfigActivity opens. That confirms the settle is harmless and the boards deserialize the same as before.